When running a compare from the data model and a database has focus instead of a schema, the comparison gets no database to match against and behaves as if nothing were selected. Users expect the focused database to be compared when no schema is focused.

Right now the compare service sets dbToMatch only when a schema has focus, taking the owning database of FocalSchema. In every other case dbToMatch stays null, and that null is passed unchanged into the CompareModel constructor together with the target database and wizardInteraction. So when the user has a database selected rather than a schema, the compare has nothing to match against, even though the data model already knows which database is focused.

I'll add a branch after the schema check: if databaseHasFocus() is true, use DataModel.FocalDatabase. Schema focus stays first, so an existing schema selection still takes priority, and null remains the result when neither has focus. I also need to update the comment, which currently says null means no schema has focus. A test should cover three cases: database focus only gives the focal database, schema focus still gives its owning database, and no focus still passes null.